When a MultiPoint shapefile layer is converted, its layer mask lists only POINT. A multi-part point feature therefore gets no MULTIPOINT record type in the output header, even though such features need one. MultiPoint layers should declare both MULTIPOINT and POINT, the same way line and polygon layers declare their multi and single forms.

The switch on aoLayer.GeometryType handles Point and MultiPoint as one case. It sets ngiLayer.Mask to just "POINT", and a comment says both map to POINT. Lines get "MULTILINESTRING", "LINESTRING", so multi-part points are the only geometry without a multi record type in the mask. I'll split the case. Point stays as { "POINT" }. MultiPoint gets { "MULTIPOINT", "POINT" }, in the same order the line case uses. The old comment goes away because it is no longer true.

There is a second switch further down for a mask that already exists. Its point branch appends "POINT" when that entry is missing. For a MultiPoint layer I also append "MULTIPOINT" if it is absent, using Contains and Concat. That way an existing mask is extended rather than replaced. The writer itself probably still needs a look, to confirm that a single-point MultiPoint feature comes out as POINT. The round-trip test expectation for the 다중점 layer changes to "MULTIPOINT,POINT".